When a level uses up stamina and leaves the player exactly one point below the maximum, the stamina recovery countdown does not start. That point is then never refilled over time. Recovery should start whenever stamina falls below the configured maximum, so players regain everything they spend.

After consuming power, the code subtracts PowerConsumption from ResidualPower and stamps CalcTimeStamp. It then arms PowerCDTimer with PowerRecoveryCD, but only when ResidualPower is less than AllPowerNumMax minus one. That is an off-by-one. At max−1 the player is short one point, yet no recovery timer starts, so the deficit may sit there until some other path refills it. The straightforward fix is to compare against AllPowerNumMax itself. Then any value below the cap, including max−1, starts the countdown. At exactly the cap nothing should start, and the strict less-than already gives that.

I won't touch the consumption math or the timestamp handling. The recovery tick elsewhere probably adds one point per cooldown and stops at the cap, which is worth a quick look to confirm. A test should spend stamina so exactly one point is missing and check that recovery gets armed.